Each perspective's navigation pane provider needs to gather the hideable tabs that are visible at startup and also watch every hideable tab, hidden ones included, so the visible tab list stays right when a tab is later shown or hidden. Today each subclass has to do this itself. The base class should offer it once so perspectives behave the same.

NavigationPaneViewModelProvider keeps a perspective's ordered list of visible navigation tabs. The subclass builds that list in CreatePanes: its own trees, then classification tabs, then the hideable tabs. The base class already has a helper for classification tabs, which filters itemResolver output by user permission. It has nothing equivalent for hideable tabs. Subclasses probably each loop over HideableNavigationTabProvider.HideableNavigationTabs themselves, which risks one of them forgetting to subscribe hidden tabs to TabVisibilityChanged. A tab that starts hidden must still report when it becomes visible, or it never appears.

I'm adding a protected helper next to the classification one. It walks every hideable tab, hooks TabVisibilityChanged on each one, and returns only those with IsVisible set. It builds a concrete list rather than yielding lazily. A lazy sequence would subscribe only when enumerated and could subscribe twice if enumerated again. I'll also update the class summary to name the helper. Subclasses still need checking so they call it instead of their own loops. A test should check that a tab hidden at creation is left out of the result but is added once it is shown, and that each tab is subscribed exactly once.